The cheque management form's designer code still creates its date pickers, accounting dataset and cheque table adapter from the application's own copies in the mChapyar namespace. Shared versions of these types now live in the BELNOREL libraries, and other forms are moving onto them. As long as this form points at the local copies, the duplicates cannot be dropped, and the form may not build or behave the same once they are gone. The form should use the shared date picker, dataset and table adapter, and look and work exactly as it does now.

Right now the designer file builds udpToDate and udpFromDate as mChapyar.user_control.ucDatePicker. It builds accountingDataSet as mChapyar.accountingDataSet and chequeTableAdapter as mChapyar.accountingDataSetTableAdapters.chequeTableAdapter. The field declarations at the bottom match those types. The related forms are switching to BELNOREL.UserControls.UCDatePicker and to the dataset and adapter types under BELNOREL.ChapyarBT. This form has to follow, because the local copies are going away. The frmCheckAccountConflict form is moving the same way, and also from evroRo into mChapyar.

The simplest route is to point each instantiation and each typed field at the shared type by its full name. I'll also add a using for BELNOREL.ChapyarBT at the top. That lets the declaration that reads just `accountingDataSet` resolve to the shared dataset without spelling it out. I'd rather not keep the old local types with thin wrappers. That would keep two versions around, which is exactly what this work is removing.

One risk is ambiguity. If mChapyar.accountingDataSet still exists anywhere while the file is inside namespace mChapyar, the enclosing namespace wins over the using directive. The short name would then still bind to the old type, while the constructor call builds the new one, and that won't compile. So I need to confirm the local dataset is removed, or fully qualify that field as well. The date picker also needs checking. UCDatePicker has a different class name and may expose different property or event names than ucDatePicker. Anything InitializeComponent or the form's code-behind sets or reads on udpToDate and udpFromDate has to still exist on the shared control. That is most likely the code that filters cheques by date together with chxNotConsiderFromDate and chxNotConsiderToDate. btnHelp1 stays on mChapyar.user_control.btnHelp, since no shared version of it is being adopted here. The chequeBindingSource DataMember and the Fill call in code-behind should keep working, as long as the shared dataset keeps the same "cheque" table and columns.

To verify, the project must build with the old types gone. The form should then open, fill the grid from chequeTableAdapter, and filter correctly by from-date and to-date, including when each date bound is disabled. The pickers should show and return the same Persian dates as before. Opening the form in the designer should not throw, and saving it should not rewrite the types back to the old ones.